Renaming a layer standard can leave it half-renamed. If the CSV file is renamed but moving the standard's folder then fails, the CSV keeps the new name while the folder keeps the old one. A failed rename should leave both under the original name. The layer-assignment change warning dialog should also be disposed once it is closed.

The rename routine builds lstdPathFile and newPathFile from basepath and moves the CSV first. Only then does it call System.IO.Directory.Move for the folder. When the folder move throws, the catch just sets bSuccess to false, so the CSV stays under newName. The comment above the code even describes this as intended. The standard then no longer matches its folder. The simplest fix is to undo the CSV move inside that same catch by moving newPathFile back to lstdPathFile, and to rewrite the comment to say so. Moving the folder before the CSV would only shift the same problem to the other file.

Separately, lstdChangeWarn is shown modally and never released. I'll call Dispose right after ShowDialog returns. The later check still reads option_selected, which is probably a plain field set before the dialog closes, so it should still hold its value. A test should force the folder move to fail and check that the CSV still has its old name and that bSuccess is false.